Nothing tests that a signed-in session ends after the inactivity timeout configured in the store's options. We want proof that, once a user stays idle past that timeout, the app has returned to the login page. Otherwise a regression in idle sign-out would go unnoticed.

The session job tests already start a Backend and a signed-in HostProcess and assert on host.Screen, for example checking for "== page: LoginPage" with no popup. The store option "InactivityTimeoutMinutes" probably drives idle sign-out, but no test covers it. The test I want sets that option to "1" on backend.Store.Data.Options before signing in. That way the host should pick up the short timeout rather than a default, though I still need to confirm it reads the option at startup. Then the test waits past one minute.

After the wait, the screen alone may not reflect the transition yet, and an idle host produces no fresh output. So I perform one act: "LogInWithEmail", which only the login page accepts. Whether it succeeds shows where the app stands, and the screen should then show "== page: LoginPage". The wait is 75 seconds, which leaves margin over the minute so a timer that ticks slightly late does not make the test flaky. The cost is a slow test.